The member management admin page (the Member_ApiManager grid and the member edit form) no longer builds against the admin UI helpers. `UIContextBase` is now a static class directly under the `Lanravia` namespace. The grid, column, search and form types are nested inside it. This page still expects a `Lanravia.UIContextBase` namespace that holds a same-named class.

The page should build again, keeping the same columns, searches and form fields. The email search box should also actually filter by email. Its search key does not look like a real field name, so typing an address probably has no effect on the list.

Right now the file imports `Lanravia.UIContextBase` as a namespace. It creates the grid and form through `UIContextBase.UIContextBase.SimpleGrid` and `UIContextBase.UIContextBase.SimpleFormValidator`. It also uses `FlexiGrid`, `GridColumn`, `GridSearch`, `DoNetControl` and `FormValidator` unqualified. The helpers now live in `public static partial class UIContextBase` in `Lanravia`:
- `SimpleGrid(controller, listAction)` returns `new FlexiGrid(...)`.
- `SimpleFormValidator(title, formKey)` returns `new FormValidator(...)`.
- `FlexiGrid` and `FormValidator` are nested classes.

So the namespace import no longer resolves, and the doubled qualifier points at nothing. Because the nested types are used unqualified in many places in this file, I'll switch the directive to `using static Lanravia.UIContextBase`. That brings the nested types into scope without prefixing every `GridColumn` and `GridSearch`. The two factory calls collapse to a single `UIContextBase.` qualifier.

I could instead qualify every type as `UIContextBase.GridColumn` and so on. That touches far more lines for no benefit. I also considered keeping a shim namespace, but that would leave two names for the same thing.

While here, I'll fix the email search. It is registered with key `"Umail"`. The list action probably reads the search key by name, and the model property is likely `Email`, so I'll change the key to `"Email"`. I still need to check that the list endpoint and any query mapping read `Email`, and not `Umail`, for the filter to work. The label and the other search entries (`Mobile`, `UserName`, `Status`) stay as they are.

Other files that used the old namespace-plus-class form need the same treatment. I should look for remaining `UIContextBase.UIContextBase` references across the project.

A test should check three things. The grid builds with the expected column and search keys, including `Email`. A search on email reaches the list action as that key. The form validator still carries the group name set through `SetGroup`.